In the report-status export, the sheet name and the file name are built from the region combo box text, and that text gets a pointless .ToString() call. This is the same noise found in other forms. Remove the redundant conversions so the export code reads cleanly. Sheet names and file names must come out exactly the same as now.

Right now the export passes this.hC102ComboBox.Text.ToString() plus "上报情况" to DataExchangeRules.ExportExcel twice: once for the sheet name, and again with a timestamp for the file name. The timestamp has ':' and '/' replaced with '-'. The Text property of a combo box is already a string, so calling ToString() on it just hands back the same value. It adds clutter and hides that no conversion happens. I drop the call in both places and leave the concatenation and the timestamp handling alone. The same cleanup is going in across the data-entry and report-output forms for NAreaRules.HC102, NDataPrint.HC101 and a tree node's Text.

A combo box's Text probably never returns null, so nothing changes at run time. If it did return null, ToString() on it would throw, while concatenating a null just yields the other parts of the string. A test should check that a known region name still gives the same sheet name and file-name prefix.